The main city's talk button opens nothing usable today, because the world chat canvas over the main screen is never wired up. Players should be able to open the world chat and read the world's recent lines. They should be able to send a line, with empty lines not sent, and tap a speaker's line to bring up a menu that includes asking that speaker to be a friend.

Today the main-canvas setup adds the top bar and the task shortcut, fills the layout slots and builds the panels, but it does nothing with main.goWorldChatCanvas. The world chat's component, its pooled lines and its speaker menu are never put together, so the talk button has nothing to show. I want a helper like the friends/chat builder that builds a ready WorldChatCanvas. It puts a VerticalLayoutGroup on ChatGroupsContainer and fills ChatListPool with ten slots via Slots. Each ChatWorldListItem gets a LayoutElement, is nested under the container, and has its DownPos set 40 below it. RootTestPosUp and RootTestPosDown sit at ±300, since the lines measure their place against those edges. I rely on the existing Slots and Nest helpers, not hand-built children, because the rest of this file builds its UI that way.

The speaker menu, MoreContainer, holds the base, family and add-friend buttons and starts hidden. The whole canvas also starts inactive so only TalkButton reveals it. I call the helper right after TaskShortcut. A test should open chat and see a seeded line. It should check that an empty send leaves State.WorldChat unchanged and that a typed line lands in ChatListPool0 and in State. It should tap Dara's line, use ButtonAddFriend to put 20004 in FriendsAsked, and close with BtTalk.